The event helper finds its connection point using an event-interface identifier written out as a raw 16-byte list. Nobody can check that list by eye, and it can drift from the interface declaration. The lookup should follow the IRealtermIntfEvents declaration so the two always agree.

Right now Init builds a System.Guid from a hard-coded byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. If that call returns a failing HRESULT, it throws, m_ConnectionPoint stays null, and a later add tries the lookup again. The trouble is the duplicated magic value. If the event interface's identifier ever changes, the bytes silently go stale and the lookup fails at run time. A string-literal Guid would be easier to read but would still be a second copy of the value. Reading typeof(IRealtermIntfEvents).GUID takes the value straight from the interface's declaration, and I update the doc comment to name the interface.

I still need to confirm that IRealtermIntfEvents carries an explicit GuidAttribute. Without one, .GUID returns a generated value that would not match the server. I also need to check that the attribute's value equals what the byte constructor produces, since that constructor reads the first fields in little-endian order. A test should pin down that the GUID used for the lookup equals the previous byte-array value. It should also check that attaching a handler still finds the connection point against the real component.